The player's drive scene teaches aiming and driving, but nothing introduces trick mode. About a minute after those lessons, the player should be asked to turn the phone sideways. Then comes a celebration, the trick pad, and three spin demos: swipe and lift, swipe and hold, swipe and keep moving. Each demo ends when the player spins on the trick pad. Finally the trick label shows a summary. Without this, new players never learn the trick pad. The flow also needs a test that pins it down from the prompt to the summary.

Today the player scene is assembled from several scene builders: misc, stunt cam, darkside and others. None of them wires up the trick-mode tutorial flow controller or the trick demo controllers. To fix this I am adding a new builder that the scene setup calls last. It reuses the present scene's lesson helper, which I have to make internal so the new builder can reach it. It also reuses the drive scene's overlay helper for the sideways prompt and the try-it prompts, and hands in the existing SpinLeft and SpinRight gestures plus the TrickHud summary label. I'd rather reuse these than create a second copy of the lesson prefabs, because the tests already find objects by their clone names.

The test in PresentTests drives the whole flow. After StartGame it checks that TrickModePrompt(Clone) does not exist at 60 seconds and does exist 10 seconds later. That brackets the one-minute delay without depending on its exact frame. Setting acceleration to (-1, 0, 0) stands in for turning the phone sideways. After one second the prompt should be gone and TrickModeCelebration(Clone) should be present. After 8.5 more seconds, each demo's TryIt clone must be present, a swipe must dismiss it, and then six seconds pass before the next demo. The last check is that the TrickName label reads "SUPER SPIN TRICK!".

For the swipe I am adding a Swipe helper. It presses the named object, drags up 70 units on each of three frames at 1/30 s apart, releases, and waits one more second. In landscape on the trick pad this should count as a spin. The timings are probably tight, so they need a look if the animations change.